The pick list control ignores the order in which values are selected. If "Banana,apple" is posted as the result, the destination list and the reported value both come back as "apple,Banana", in the source item order. Users who build ordered lists need the selection to keep the order they gave. Separately, a DataView set as the data source, for example a filtered view, should load its rows the way a DataTable already does.

The selection setter clears every item's Selected flag. It then walks the given keys, calls Items.FindByValue and sets Selected = true on each match. It never changes an item's position. The destination list and the getter's result therefore follow the original Items order, not the order of the keys. The simplest fix is to move each matched item to the end of Items as it is selected: Items.Remove(item), then Items.Add(item). Selected items then end up in the order given, and unselected ones keep their relative order ahead of them. Keeping a separate order list would also work, but then every reader of Items would have to consult it. A duplicate key just moves the same item to the end again, so it is still selected once. Unknown keys are still skipped. I'll update the comment on the setter to say this.

In the data-binding branch, a DataTable goes through LoadDataView with its DefaultView, but a DataView probably falls through to the plain-enumerable path. I'll add a branch that passes the DataView straight to LoadDataView. The tests should expect "Banana,apple|Banana;apple" and Dest options in the order Banana, apple. The filter test should also check that "source=view&filter=Id>1" gives "2=[Bob]" in Source.